Several names in the tow-job script say something other than what the code does, and that makes it easy to misread or misuse. The method that deletes the companion dog is called just `Dog()`. In every park method, the value passed to `DriveTo` as the arrival radius is called `rate`. A local holding the player's model hash is called `VehHash`. The shared job car and its blip are called `Job1` and `J1B`, even though all 50 jobs reuse them. I want each name to describe what it holds or does, with in-game behaviour left exactly as it is now.

Today the disable branch calls a private method named `Dog()`. Its summary says it removes the companion dog, and only when `Globals.Companion` is on and `Dog1.Exists()` is true. A bare noun as a method name gives no hint that it deletes something. I want the name to say what it does. The comment above the call in the disable branch quotes the method name, so that comment changes with it. The comment's point also stays true: the call runs on every disable, and the companion check happens inside the method.

The park methods are the export pad, pound, scrapyard, private yard, workshop and chop shop. Each one declares a float `rate` and a float `tow_speed`, then queues two `DriveTo` calls, first to the mid point and then to the end point, with driving style 8. As I read the `DriveTo` signature, the argument after the target position is an arrival radius, not a rate. `rate` suggests a speed, and it sits right beside `tow_speed`, so a reader could easily assume the two are related or swapped. Calling it `radius` matches the parameter it feeds. I am renaming only, not folding the two values into shared constants. The chop shop uses 4 and 2 where the others use 1 and 3, and its comment says so. A shared constant would either hide that difference or need a special case.

The other renames are of the same kind. In the toggle handler, `VehHash` is read with `GET_ENTITY_MODEL` on the player character. The comment there already says it is the player's model hash and is only used in the companion setup. The name should say that. It is passed to `SET_RAGDOLL_BLOCKING_FLAGS` and `SET_PED_RESET_FLAG` on `Dog1`, so both call sites take the new name. I am not changing what those calls receive, only what the local is called. The `Job1` vehicle field and the `J1B` blip field are reassigned whenever any job starts, and the comment near the spawn code says they are shared by all 50 jobs. Names tied to job one are misleading, so they become neutral names for the current job vehicle and its blip.

Scope matters most here. Every reference has to move together, or the build breaks: the field declarations, the spawn code that sets `Heading`, `AddBlip`, `Color` and `ShowRoute`, and every later place that reads or clears these fields. I still need to check the rest of the project for other uses of `Job1`, `J1B` and `Dog()`, including any reflection-style or string-based lookups, though probably there are none. I must not touch the similar-looking identifiers that are separate, such as `Job1Start`, the per-job start position, and `Dog1`, the dog ped itself.

Edge cases are few because nothing about runtime values changes. The search radii stay as they are: 5 units at `DropOff1a`, and 10 units for the pound, scrapyard, private yard, workshop and chop shop. The radius and speed values stay the same in each method. The `DriveTo` argument order stays the same, with `radius` in the slot `rate` occupied. So the mid-point-then-end-point steering is unaffected.

To test it, I first need a clean build. In-game, disabling the mod should remove the dog when the companion option is on and the dog exists, and do nothing otherwise. Each park method should drive the towed vehicle through its mid point to its end point exactly as before, including the chop shop's different values. Starting a job should spawn the car with its yellow blip and route shown.